Several local variables in the map and character code have names that say nothing, or that mislead, about what they hold. Examples are flags named golpeo0 and golpeo1 in the ray-hit test, a variable called oldLX that holds a Y coordinate when walls are rasterised, a loop variable chr that iterates over energy bars, and generic names like Elements, cti, dd and a region called inxi3. This makes the code harder to read and review. Rename them to clear, descriptive names so the intent is obvious. Behaviour must stay exactly the same.

Right now the code works, but several locals are named so that a reader has to trace them to learn what they mean. The worst case is in the ray-casting routine. Two booleans, golpeo0 and golpeo1, are set when a floor segment is hit and when a character is hit. Which is which only becomes clear by finding where each is assigned. golpeo1 is set after closestToChr gives the character and hitpoint. golpeo0 is set in the segment loop. The final decision then chains conditions over both flags, and that branch is easy to misread with numeric suffixes. I'll call them golpeoPiso and golpeoCharacter, which match the EnumGolpeoRayo.Piso and EnumGolpeoRayo.Character values they lead to.

In the grid-building code that marks walls with Pared, there is a variable oldLX. It holds the larger Y of a segment's endpoints and is the upper bound of the while loop over L_Y. The name suggests an X coordinate sitting next to oldL_X, and that invites mistakes. Renaming it oldL_Y fits the existing L_X/L_Y/oldL_X scheme. I have to change the declaration, both branch assignments and the loop condition together. oldL_X keeps its initialiser, and the declaration line stays otherwise the same.

The smaller ones are next. In GetCharacterAtScreenPoint the LINQ result over Characters.Values ordered by ZOrder is called Elements. I'll call it chrOrdenados, since it is the characters sorted. In the draw path, the foreach over EnergyBars.Values uses chr for a CEnergyBar, which reads like a character. bar is correct. In the other file, the AICitizen instance cti becomes ai. It is set up with Character, then PatrolFlags FLAG1 and FLAG2, then assigned to this.AI. In CheckHitSeguido, dd holds the total game time and becomes ahora. The region labelled inxi3 covers the per-frame input checks, so EjecuteInEachFrame describes it. I'm renaming these instead of restructuring anything, because the goal is readability without risk. Pulling the hit-decision logic into a helper or reworking the wall loop would be a separate change that needs its own review.

There are edge cases even in a rename. Each new name must not shadow or collide with an existing member or local in the same scope. bar, ai and ahora look free in their blocks, but I should confirm by compiling. The golpeo flags must be renamed in every reference. A missed one would fail to compile, which is good. Swapping them by mistake would compile silently and invert the Piso/Character result. So I'll map golpeo0 to Piso and golpeo1 to Character carefully, checking against where each is assigned.

Since behaviour must not change, a test should pin down the ray-hit result in three cases: only a character hit gives Character, only a segment hit gives Piso, and both hit resolves by the distance comparison. It should also check that the wall grid gets the same cells marked with Pared for a vertical segment given in either endpoint order. A build with no new warnings, plus those checks, should show the renames are purely cosmetic.